The board level-up screen's code is hard to read and review. Locals have meaningless names like `flag`, `num`, `modifierValue2` and `dandu_Dest`. Casts to float are redundant, and two modifier values are computed and then never used. Anyone changing how board bonuses or share rewards are shown has to reverse-engineer what each variable means first. Please clean this view up so every name says what it holds and dead computations are gone. It should match the tidy-up happening across the neighbouring board and boost UI classes. Nothing the player sees should change.

Right now `BoardLevelUpView` works but reads badly. In the show path, `flag` holds whether `CountBoardsOfType` returns more than one board, and it drives which of `normalPivot` and `specialPivot` is active. `num` is the share reward, worked out as `upgradePrice * 0.1f` and rounded. `modifierValue2` is the board's modifier at level 24, used for the "/ N%" total label. `themeTypes` is the out value from `TryGetThemeFromID`. In `FlowLogic`, the final board value is stored in `dandu_Dest`, a name whose meaning is unclear. None of these names tells the next reader anything.

I'll rename them to what they mean: `isTypeShared`, `shareReward`, `maxModifierValue`, `theme` and `boardValue`. The rest of the board UI is getting the same treatment at the same time. `BoardBoughtView` also gets `shareReward`, and `BuyBoardItem` gets `isOwned` and `isOnSale`. Keeping the vocabulary the same across these views seems worth more than any local preference. I'm keeping the existing comments, because they explain the level-24 maximum, the single-board "special" case and the 10% share reward. Better names make those comments easier to line up with the code.

There are also two dead locals. `modifierValue` is the board's current-level modifier, computed near the top of the show method and never read. `modifierValueOfType` comes from `UserSettings.Boards.GetModifierValueOfType` inside the shared-type branch, and it is never read either. I'll delete both rather than find a use for them, since the labels they might feed are driven by the `FlowLogic` fiber. Deleting them also deletes the calls. `GetModifierValue` and `GetModifierValueOfType` are probably pure lookups, but I still need to check that neither one caches anything or has side effects before I drop the calls.

Next are the casts. In the lerp helper, `(float)source` and `(float)dest` go into `Mathf.Lerp`, and `upgradePrice` is cast before it is multiplied by `0.1f`. Assuming those values are ints, C# widens int to float implicitly, so taking the casts out gives the same arithmetic. I'll confirm the declared types of `source`, `dest` and `upgradePrice`. If any of them were a double, removing its cast would fail to compile, and the compiler would flag it.

I'm leaving `Mathf.CeilToInt` on the totals alone, along with the `Clamp01` progress logic, the share callback lambda and the order of `RefreshGroups` and the background update. This pass is about naming and dead code only. Putting a behaviour fix in the same pass would hide it from review. One odd thing I noticed: the comment says the final label shows "the exact float value" after animating, and the type label is set from `totalDest`. That stays exactly as it is.

No test should see a difference. The things to pin down are that the board total label still shows the ceiling of the level-24 modifier. The normal and special pivots must still flip when a type has exactly one board. The share reward for an upgrade price like 1500 must still be 150. And the animated percentage must still end on the destination value. A quick manual check of the level-up screen, once for a shared board type and once for a special board, plus a compile check, should be enough. Other files in this cleanup are being changed in parallel, so the whole project needs to compile cleanly together.